Printing forms is fragile in several ways. A second print run of the same document, such as printing after a preview, does not start from the first page. A form without print settings crashes while printing. On a printer that does not list an A4 paper size, the millimetres-per-pixel calculation never finishes and the print job dies. Each printed text element also leaks a brush and a string format. Printing should always start at page one, work without form print settings (no background, normal printer offset), work on any printer, and release its drawing resources.

The print document keeps a `_CurrentPageIndex` between pages. `OnBeginPrint` already builds a fresh `PageSettingsCache` for each job, but it never resets the index. When the same document instance runs a second job, such as a preview followed by a real print, the index is probably still at the last page, so the new job starts there. The place for the reset is `OnBeginPrint`, where the other per-job state is set up. Resetting it when a job ends would not help if a job is cancelled part way through, so I reset it when a job begins.

The page handler reads `this._FormularData.PrintSettings.PrintBackground` with no null check. The existing comment admits this, and the text element code reads `IsPrintPreview` the same way. Forms without print settings therefore throw partway through a page. I need a rule for the null case. No settings means no background, which matches the default of not printing extras. For text positioning, null should behave like a real print and not a preview, so the printable area offset is still subtracted. That keeps text lined up with where the printer actually puts it. Both checks have to agree, because the background and the text use the same offset logic.

In the text element path, `StringFormat` is created per element and never disposed. `graphics.DrawString` also gets a new `SolidBrush` each call. Both hold GDI handles, and a form with many elements over many pages wastes them. I wrap the brush in a using block. The format has to be released on every exit: the early return when `width_factor` or `height_factor` is zero or below, and the normal path after drawing. A single try/finally would be tidier. Disposing at both exits keeps the existing structure, though, and the method has only those two paths. I should still confirm that nothing later in the method touches `StringFormat` after it is disposed.

The worst problem is `GetMilimetersPerPixelFromPrinter`. It calls `GetPaperSizeFromPrinter(PaperKind.A4, ...)`, and according to the comment that method falls back to calling this one when the printer has no A4 entry. The two methods recurse until the stack overflows. I will not patch `GetPaperSizeFromPrinter`, since other callers may rely on it. Instead I break the cycle here. I search `printerSettings.PaperSizes` directly for `PaperKind.A4`. If nothing is found, I use the form's own A4 size from `GetPhysicalSizeFromFormularSize` converted to hundredths of an inch. In that fallback the ratio becomes simply the unit conversion between millimetres and hundredths of an inch, which is a sensible neutral value. The variable changes from `PaperSize` to `Size`, so the following `Width`/`Height` reads still work. I need to check that `GetHundredthsOfInchFromMM` exists with an integer-compatible return, or add it as the inverse of `GetMMFromHundredthsOfInch`.

Nothing outside this file should need changes. I should still look at other callers of `GetPaperSizeFromPrinter` to see whether they rely on the recursive fallback. Those callers remain as they are.

Tests should cover several cases. Running `Print` twice on the same instance should start at page one both times. A form whose `PrintSettings` is null should print without an exception, draw no background, and apply the printable area offset. A `PrinterSettings` whose paper sizes have no A4 entry should return a finite positive factor and not recurse. When A4 is listed, the factor should match the listed size. An element with a zero-width print area should return early without leaking, though a leak is hard to assert directly. A handle count check over many elements could work as a smoke test.